The drive combo box leaks GDI resources every time an item is painted. Each paint creates scaled drive icons and text brushes and never releases them, so opening and scrolling the list repeatedly makes the application's GDI handle and memory use climb steadily. Over a long session this can exhaust GDI handles and break rendering across the whole UI. Painting should look exactly as it does now at every DPI setting, for CD and DVD entries, plain entries and the no-selection case, but each paint should release everything it allocates.

In the owner-draw handler, every call picks two icons. When CommonFuncs.IsSupportCurrentResolution is true, it reads MelvoMex.Properties.Resources.DVD_RW_Alririo_120 and DataDrive_D120, then builds a new Bitmap from each, scaled by ea.Graphics.DpiX over 120. Otherwise it takes this.imageList.Images[0] and this.ImageList.Images[1]. It then draws the item text, and every DrawString call, in the try block and in the catch fallback, builds its own new SolidBrush(ea.ForeColor). Nothing is ever disposed.

That leaks on three fronts. The resource getters probably hand back a new Image on each access, and that source is thrown away right after scaling, so it leaks. The scaled bitmaps are stored in CD_Img and DVD_Img and leak at the end of the paint. Every brush leaks too. Because OnDrawItem runs for every visible item on each repaint, the count grows quickly. The handler also uses two spellings, imageList and ImageList. They probably reach the same list, but that still needs a look. The ImageList indexer probably returns a fresh bitmap copy each time, which means the else branch also produces images this paint owns, and I need to confirm that before disposing them.

The fix is to release what each paint allocates. I wrap the resource reads in using blocks so each source image is disposed once the scaled copy exists. The Bitmap(Image, Size) constructor copies the pixels, so the scaled copy does not depend on the source. I create a single SolidBrush from ea.ForeColor before the try and pass it to every DrawString call, in both the try and the catch. After drawing I dispose CD_Img, DVD_Img and the brush, and then call base.OnDrawItem(ea) as before, so handlers still paint on top. One alternative is to cache the scaled icons in fields across paints, which would also save the rescaling work. That would mean invalidating the cache when DPI or resolution support changes, and owning disposal in the control's Dispose. Keeping everything per paint leaves behaviour the same and keeps the change local.

Edge cases: both icons are built on every paint even when only one is drawn, or none, so both must always be disposed. Disposing is only correct if both branches really yield copies the paint owns. If the ImageList indexer returned a shared instance, disposing it would break later paints, so that is the detail to confirm. The brush has to exist before the try, because the catch also needs it when ea.Index is -1 or the item is not a ComboBoxExItem.

This belongs to a wider sweep. Other places open registry keys without closing them and start a process without disposing the returned object, and those need the same treatment. All of them are outside this file. None of this changes the public surface of the control.

For a test, I want painting to stay visually the same: the icon at the item's left edge, the text offset by the icon's width, and the text alone for other image indexes and for index -1. A leak check could raise DrawItem many times on a handle-created control and assert that the process's GDI object count stays roughly flat rather than growing with the number of paints. I also want a case where ea.Index is -1, to cover the catch path with the shared brush.